When a finger slides straight across the screen from the left steering zone to the right one, or from right to left, the jeep keeps steering toward the side the finger left. Only the new side should stay active, so the touch controls follow the finger as it moves.

In TouchTracker, entering the left steering region sends LeftSteer to PlayerJeep, changes the touch quad's material and sets wasLeftSteer. The right region does the same with RightSteer and wasRightSteer. Each branch already checks wasBrakes and sends StopBrakes once when the finger leaves the middle. No such check exists for the opposite steering side. A finger that moves directly from one side to the other never sends StopLeftSteer or StopRightSteer, and the old flag stays true, so the jeep probably gets both steering inputs at once.

I'll follow the same guarded pattern as the brakes. In the left branch, if wasRightSteer is set, I send StopRightSteer and clear the flag, and I mirror this in the right branch. Guarding on the flag means the stop message goes out once, not every frame. I still need to confirm that the jeep's script handles StopLeftSteer and StopRightSteer. A test should swipe left to right and back, and check that exactly one stop message fires for the side that was left and that the brakes behaviour stays the same.